The generic table helpers that build grids (column list, column labels, and data loading with the company of each row) are only exercised against the company table itself. Branch offices, which belong to third parties and are also per-company, should work the same way. The grid should show their main column with a proper label, and each row should carry the readable name of the company it belongs to. This needs to be pinned down so per-company tables other than the company table keep behaving correctly in the grid.

The existing block in SeguridadAplicacion checks the helpers against gen_empresa and a missing table. That covers field lookup, null data for unknown tables and the multi-company flag, but it never tries an ordinary per-company table. I want a second case using ter_sucursal. The fixture is two third parties created with f_int_tercero, with three branches spread across them through f_int_sucursal. Both helpers may need adding or checking in the test class. I append l_str_codigo to every name so the rows stay unique between runs.

These are the behaviours to pin down. First, f_dtt_columnasGrilla("ter_sucursal", True) lists exactly "id" and "sucursal". Second, f_str_todasColumnas returns the exact string "multiempresa, id , sucursal ". I compare that text literally, odd spacing included, because it feeds straight into the data query. Third, f_str_textoRecursoColumna gives "Multiempresa" and "Sucursal" as labels, and the overload with False also yields "Sucursal". Fourth, f_dtt_datosXtabla is filtered by id_tercero in (the two ids) and ordered by "sucursal", with c_str_eid passed as the last argument; I take that to be the current company context, though its exact role still needs a look. Each row's multiempresa column should then read "Empresa principal" and not a raw id. If the production code only resolves this for gen_empresa, that is where it needs fixing.

Branch names carry the code suffix, so I compare only their first two characters. The ordering by sucursal fixes the expected S1, S2, S3 sequence. Filtering by the two tercero ids keeps rows left by other tests out of the result.